In the example window, each edit of a drawing view's property adds more undo-history commands than the edit before it. Editing a view should record exactly one command per edit, however many edits came before, so that undo history stays accurate and steps back one change at a time.

`SetPropertyGrid` walks the `DynamicPropertyList` instances among the selected objects and attaches `RunAsCommand` to each list's `SetValue` event before handing the objects to the grid. After an edit, the grid probably refreshes and calls this again. The refreshed proxy can hand back the same list, which then gets one more `RunAsCommand` handler. So edit n probably runs n commands, and the history grows faster than the user's changes.

I could keep a set of lists already wired. The simpler fix is to detach `RunAsCommand` right before attaching it. Removing a handler that isn't attached does nothing in C#, so each list ends up with exactly one handler whether it is new or reused. The test should select "Front View", set "View Name" five times, and pump messages with `Application.DoEvents` after each edit so any refresh happens. It should then assert that `Session.Current.History.Count` is 5 and that the view's `ViewName` is "Q5".